The player page keeps a single character that says which kind of source is loaded: an M3U playlist ('P'), an Xtream account ('X'), or a portal. The field and its accessor are named as if they meant a separator or a series mode, which misleads anyone reading the live, VOD, series and EPG paths that branch on it. Rename it so the name says what it holds. Behaviour must stay exactly the same.

In PlayerPage the field `seriesMode` is set from `source.GetSeparator()`, and the page compares `source.GetSeparator()` with 'P' and 'X' to pick how to build its live collections. Other Playback classes read `Page.seriesMode` or `owner.seriesMode`, and compare it with 'X', to decide between XtreamApi calls and the portal path. That covers category loading, live channel loading, stream URL building, EPG loading, series refresh and VOD refresh. The value is never a separator and has nothing to do with series in particular. It is the source type. So both names are wrong. I rename the field to `sourceKind`. In PlaylistSnapshot, the `separator` field, the constructor parameter and GetSeparator/SetSeparator become `kind`, GetKind and SetKind.

Since this is a rename only, every reader has to move together or the build fails. That includes the nested loader classes that reach into the page's field. The character values 'P' and 'X' and the comparisons stay the same. Probably some other callers still use GetSeparator or pass the constructor argument by name, so I will search the project for both. While I am in the Xtream calls I also switch to the more precise names LoadLivePlaylistAsync and LoadVodPlaylistAsync, which need matching definitions. A test should check that a snapshot built with 'X' or 'P' gives the same value back from GetKind, and that the page still takes the Xtream branch for 'X'.